The test comments in this file start with "Job NN:" labels, such as Job 66, Job 61 and Job 62. These point to numbered entries in an external job list, so they mean nothing to someone reading only the tests. They go stale when that list changes. Each comment should describe its scenario on its own terms, with no job references, consistent with the other test files.

In BeastsBossesTests, the comments above the jewelry-store massage test, the world-boss test and the cross-server-boss test each open with a "Job NN:" prefix. The rest of each comment already says what the test covers: which screen it uses, which server slots or messages it relies on, and what the reply must show. The prefix only ties the comment to a numbered list kept elsewhere. The other test classes, HeroExtrasTests, the heroes-and-team tests and ItemsHeroesTests, are getting the same cleanup, including the "jobs.md §E" range in the class headers of the first two. This file should match them.

I will only strip the prefix and capitalize the first remaining word, so "the jewelry store" becomes "The jewelry store". I will leave the rest of the wording as it is, because it already stands on its own, and rewording it risks changing what a comment says about behaviour. This is a comment-only change, so no test needs to change. Afterwards I should search the file for any other "Job" mentions, including inline comments inside test bodies like the one in ItemsHeroesTests, so that none are left behind.